Several property handler classes each carry their own identical try/catch copy of TryGetEnumSet, which reads EnumSet and returns false with a default set if that throws. Fold them onto one shared implementation so the behaviour stays consistent and future fixes land in a single place.

Today every handler exposing TryGetEnumSet repeats the same body. It reads its EnumSet property inside a try. On success it returns true with that set. Any Exception is caught, and it returns false with default(EnumSet). The copies differ only in formatting. I want one implementation that the others call. EnumerationPropertyHandler already has this method, so I'm putting an internal static overload there. It takes a Func<EnumSet>, and each handler passes a lambda that reads its own EnumSet. A lambda is needed because each class has its own getter, and the read has to happen inside the try so exceptions are still caught. A shared base class would be more invasive, because these handlers probably don't share a suitable one.

The instance TryGetEnumSet on EnumerationPropertyHandler now routes through the static overload too. The three other handlers become one-liners calling EnumerationPropertyHandler.TryGetEnumSet. Making it internal keeps the public surface unchanged. Further handlers may have the same copy and need a look. Tests should pin two cases for each handler. A working getter must give true and the set. A throwing getter must give false and default(EnumSet).